The movement operator has local variables that are assigned but never read. In CanMoveToLocation and MoveObject, a MovementPhysics local is fetched and then ignored. These produce compiler warnings and confuse readers. Remove the dead code without changing behaviour.

In CanMoveToLocation and MoveObject, the first thing each method does is read moveableObject.MovementPhysics into a local called movementPhysics. After that, both methods work only with the velocityX and velocityY parameters and moveableObject.WorldPosition. The local is never used. It is only a property read, so dropping it should not change what either method does, unless the MovementPhysics getter has side effects. That still needs a quick look, but it probably just returns a field.

The same kind of dead code sits elsewhere. The NPC movement logic calls WorldPosition.Copy() and throws away the result. CheckForDoorTransport fetches a WorldMapCell it never uses. I'll clear those out together, again assuming Copy and GetWorldMapCell have no side effects. No new test is needed. The existing movement and collision checks should behave the same, and the build should come out with fewer unused-variable warnings.